There is no test showing what "Show Script" produces for a table. The script should drop the existing table as a commented-out statement, with error handling switched off around that drop, and then create the table. Without a test, a change to separators, script options or line endings could go unnoticed.

VSTable offers GetDropDDL and GenerateShowScript, and nothing in the table tests pins down how the two fit together. The show script is probably meant to be run in the IDE's script editor. There, a statement separator of "@" and an errors="off" option let the commented drop sit in front of the create without stopping the run. I also want the plain drop DDL checked next to it, so it is clear the script comments out that same statement rather than building its own.

I'll add a fact that uses the existing Conn and Table helpers on a one-column table APP.T1 with column A. It asserts GetDropDDL is "DROP TABLE APP.T1" and compares the whole GenerateShowScript string exactly. That covers the CRLF endings, the tab before the column, each "@" separator line, the errors off/on wrapping around the commented drop, and the blank line before the create. An exact whole-string match is brittle, but here the byte layout is the behaviour the editor depends on. No product code needs to change for this.